The web service class repeats the fully qualified `System.Runtime.InteropServices.Marshal.FinalReleaseComObject` in almost every `Finally` block. The same long qualifier appears in other service and helper classes. It makes the cleanup code noisy, hard to scan and inconsistent in style. I want every COM release call written in the short `Marshal.FinalReleaseComObject` form across these classes. Each COM object must still be released exactly as it is today, in the same order and at the same point. Nothing about how the web methods behave or report errors should change.

Today each web method in `Service` follows the same pattern. It creates one or more COM objects, does its work in a `Try`, logs through `LogExceptions` in the `Catch` and then either returns a fallback or rethrows, except `ManifestWaybills`, which only logs. The `Finally` block hands each object to `System.Runtime.InteropServices.Marshal.FinalReleaseComObject`. This happens in `GetCountryLocations`, `TrackWaybill`, `RegisterCustomer`, `CalculateHAWBCharges`, `GetLinkedAccounts`, `ValidateAccount`, `CheckForUpdates`, `RemoveAccount`, `AddAccount` and many others. Some blocks release two or three objects in sequence. The only problem is readability: the namespace path takes up most of each line and hides which object is being released.

I will shorten every one of these calls to `Marshal.FinalReleaseComObject`. I will do the same in the other classes that use the pattern, such as the `Finally` in `Service_5_0` that releases `oAlbeRel` and the one in `PTrackWaybill` that releases `Obj`. Keeping all of them in one form means the next person adding a method copies the short version.

For the short name to compile, `System.Runtime.InteropServices` must be in scope in each of these files. That can come from an `Imports` line at the top of the file or from a project-level import. I still need to check which one applies to each file and add the file-level `Imports` where nothing covers it. I also need to make sure no other imported namespace exposes a type called `Marshal`. An ambiguous name would be a compile error, or worse, could resolve to the wrong type. I prefer this over adding a small local helper that wraps the release call. A wrapper would add a name readers have to look up, and it would quietly invite changes to the release semantics. The goal here is purely cosmetic.

The change must be behaviour-neutral, so I will keep everything else in each `Finally` exactly as it is. That covers the order of the releases, the objects passed, the `If oAlbeRel IsNot Nothing` guard in `Service_5_0`, and the comment in `PTrackWaybill`. The multi-object blocks matter most: `CalculateHAWBCharges` releases `objCentralCRM`, `objAlbeRelAcc` and then `objAddressLib`, and `RemoveAccount` releases `objExternalConfig`, `objDBPack` and then `objCentralCRM`. Those sequences should read identically afterwards. One thing the rewrite does not address is that most `Finally` blocks in `Service` release without a `Nothing` check. If object creation fails early, the release call itself could throw. That deserves its own look, separate from this cleanup.

Beyond the `Imports` question, I should search the rest of the project for any remaining fully qualified `FinalReleaseComObject` calls. The aim is for no mix of styles to survive. Other `Marshal` members used with the long qualifier, if there are any, should probably get the same treatment for consistency.

Verification is mainly a clean build of every touched file, since that proves the short name resolves to the interop `Marshal` type. Beyond that, I would call a representative method that releases a single object, such as `TrackWaybill`, and one that releases several, such as `CalculateHAWBCharges`. That confirms each still returns or rethrows as before and that releases still run on both the success and failure paths. A failing call should still be logged under the same name passed to `LogExceptions`. A successful call should leave no COM references outstanding.